When an allergy is saved as one step of a multi-step transaction scope and a later step fails, the allergy row stays in the database. The save should join the caller's transaction so a failure anywhere in the scope rolls it back, keeping patient records consistent.

The test wraps PatientAllergyMgr.Instance.SaveOrUpdate in TransactionHelper.ExecuteTransactionScope and follows it with an action that throws InvalidOperationException. It then expects no PatientAllergy rows for the patient when read through a fresh context. The allergy row surviving means SaveOrUpdate probably commits outside the ambient scope. It may open its own connection or transaction, suppress the ambient one, or be run by ExecuteTransactionScope in a way that completes each action separately. I still need to look at both to find which. The fix should let the ambient scope control commit, not add a compensating delete, which could itself fail or miss related writes.

The test must pin down several things. The original exception reaches the caller unchanged, since Assert.Throws checks for InvalidOperationException. Nothing persists for that patient. The patient itself, inserted and submitted before the scope, is left alone. Other managers that save through the same path probably need the same check, and the existing success-path test for Penicillin has to keep passing.